The libZPlay wrapper doesn't build. The callback delegate's signature uses a message type, TCallbackMessage, that is never declared. The project therefore can't compile, and nothing that depends on it can run, including the new tests. Callback authors also need named message values matching what the native library sends.

Right now TCallbackFunc is declared with a `msg As TCallbackMessage` parameter, but no type by that name exists in the libZPlay namespace. The compiler rejects the delegate, and everything downstream fails with it. I'll declare the type as a public enum right beside the delegate and the other wrapper enums such as TSeekMethod. It is backed by Integer so it marshals as the native int the library passes. The values have to match the native constants exactly. The asynchronous messages sit in the low bits, from &H1 to &H100. Each synchronous counterpart is the same bit shifted up by 16, from &H10000 to &H1000000. MsgWaveBuffer (&H2000000) has only a synchronous form. Each value is a distinct bit, so these are probably meant to be OR-ed into a mask when a callback is registered. That call site still needs a look to confirm it takes this type or a plain integer.

Declaring it as an enum rather than loose constants keeps the delegate signature typed. Callers can then compare `msg` against named members instead of magic numbers. I'll leave off a Flags attribute for now, because the delegate receives a single message per call. Once this compiles, the test project can build and run. That project includes the YouTube feed test against a local listener. The main check is that the solution compiles. A small test pinning a few member values, such as MsgStop and MsgWaveBuffer, would guard against a typo in the bit values.